After a user logs out, the overload IsLoggedIn(companyId, userName) still returns true as long as the account is stored, because it ignores the account's "LoggedIn" flag. It should honour that flag the same way the other IsLoggedIn check does, so logged-out users are reported correctly.

Right now the two-argument IsLoggedIn looks up the saved account for mServiceID by the username suffixed with "_" and the company id, and returns true whenever such an account exists. Its own doc comment says it ignores the "LoggedIn" flag. So an account that was marked logged out but never deleted from the store still counts as logged in. That disagrees with the parameterless IsLoggedIn(), which the comment points to as treating a missing key as logged in.

I am not going to delete accounts on logout. I will keep the lookup and read the flag: if Properties contains "LoggedIn", return Convert.ToBoolean of that value, otherwise true. The fallback to true keeps older stored accounts that never had the key working. A missing account still returns false. Convert.ToBoolean throws on a value that is not a boolean string, so I should check what values the logout code actually writes. The same found-account check in the other auth service needs the identical change so both services agree. The doc comment gets updated to match. Tests should cover three cases for a stored account, with the key set to "False", with it set to "True", and with no key, plus the case where no account exists.